The UI view classes under the PlayExpedition popups, the dungeon view and the player bag guard their hotfix hooks with null checks that first cast the delegate to object. The cast is redundant noise. I want plain, consistent null checks across all of these views, with no change in behaviour.

Each of `BindAll`, `CreateInstance` and `ConstructFromXML` works the same way. It copies the static `__Hotfix0_*` delegate into a local `a`. If `a` is non-null, it invokes it and returns early (or returns its result). Otherwise it falls through to the normal body. The `(object)a` cast only forces a reference comparison against null. A delegate compared with null via `!=` already gives the same answer, so dropping the cast is purely cosmetic.

I keep the local copy so the field is still read once. I also keep the explicit if/return shape rather than collapsing to `a?.Invoke(...)`. The `CreateInstance` variants return `a()` and must skip the rest of the method, which the null-conditional form does not express cleanly.

The same edit applies across every affected view file so the pattern stays uniform. A test should pin down two cases. With a hook assigned, the delegate runs and the original body is skipped. With the hook null, the original body runs.